The settings classes still persist several server-list choices that nothing uses any more. These are the Twitch downloaded-list pick and its "allow unknown servers" flag, the Restream.io and custom RTMP server strings with their indexes, and the open-relay server with its index. Their only readers were pass-through properties that have also gone out of use. A per-session YouTube long-upload dictionary is dead in the same way. This leftover state clutters the settings model and misleads readers, so it should go, while existing settings files keep loading.

Several settings classes still carry XmlElement fields for server-list selection. The first class holding access tokens has streamingServers and streamingServersIndex, and so does the class that holds selectedServerUrl. The streaming section has openRelayStreamingServers and openRelayStreamingServersIndex. The section with customServers has streamingServersXml, streamingServersXmlIndex and allowUnknownServers. Every index defaults to -1 and every string to empty. As far as I can tell, their only readers are read-only accessors on the settings wrapper: TwitchStreamingServersXml, RestreamIoStreamingServers, OpenRelayStreamingServers, CustomRtmp_StreamingServers, their _index twins, and StreamingAllowUnknownTwitchServers. Those accessors are probably unused now, and the same goes for the YouTubeLongUploadsAllowed dictionary.

I plan to delete both the fields and the accessors instead of marking them obsolete. I will not keep them as load-only fields the way the old SelectedScreenName field is kept, because nothing needs their values migrated. XmlSerializer ignores unknown elements by default, so an existing file that still has StreamingServers or OpenRelayStreamingServersIndex should deserialize without error. Those elements simply get dropped on the next save. I should still confirm that no UnknownElement handler is wired up that would treat them as an error. The fields I keep, such as selectedProvider, privacy, customServers, selectedServerUrl and accessTokens, stay as they are.

Before deleting anything I need to search the whole project for references. The likely places are the streaming UI and the server-picker code that might still call the removed accessors or YouTubeLongUploadsAllowed. A good test loads a settings file that still holds every removed element, then checks that the remaining values come through intact. It should also round-trip a save and check that the removed element names no longer appear.